The 实时划价 window counts every item without a price as unpriced, including group items. A group is an item whose code is another item's ParentItemCode, and it is never priced itself. As a result the window reports more unpriced items than the save does. The window's count of unpriced items should leave out groups, just as the save's "以下项目没有价格" message does, so users see consistent numbers.

Today FrmSampRealPrice goes through items.Rows on its own. It adds each non-null Price to the total and increments noPrice for every row whose Price is DBNull. A group row, such as "重金属" acting as the parent of 项目1, has no price, so it inflates the count. The save in USampleInputsEx already skips groups through IsParentItem, and it also de-duplicates by ItemName. So the two counts can disagree. I could add an IsParentItem check to the form, but then the rule would live in two places and could drift again. Instead I'll pull the save's total-and-unpriced logic into a public static TotalPrice(items, noPrice) on USampleInputsEx. The save calls it after filling in Price, and the form calls it with items.Select() and shows noPrice.Count. IsParentItem has to accept an IList<DataRow> so that it works with both the save's List and the DataRow[] from Select. The form's lblTotal wording stays the same.

The test adds a group row to the stored acceptance and makes 项目1 its child. It then expects the prices DBNull, 12.5, 30, DBNull, a total of 42.50, and still "1 个项目未定价". That pins down that groups stay out of the count while a genuinely unpriced item is still reported.